The domain objects name their object-type values inconsistently. The ways of referring to them include ProjectObjectType, a cast from DomainType, and member spellings such as BacNetProperties, Gaingroup, SENSORMODE and EMITTER_CHANNEL_CONFIG. Every domain object should use ObjectType, spelled consistently, so the code builds against one naming scheme and reads uniformly.

At present PowerOnState passes ProjectObjectType.PowerOnState in four places: its parameterless constructor, the base constructor call, the DeleteManager.IsContained check and the Cache lookup in FetchInternal. Other domain objects use different forms for the same kind of reference. PoESwitch casts DomainType.PoESwitch to ObjectType. BACNetProperties, GainGroup, SensorMode and EmitterChannelConfig use ObjectType members spelled BacNetProperties, Gaingroup, SENSORMODE and EMITTER_CHANNEL_CONFIG. Because these files change together, the type values are probably being unified under ObjectType with PascalCase members, and the old references would then stop compiling.

For PowerOnState I replace all four references with ObjectType.PowerOnState. They must stay identical to each other, otherwise the delete check or the cache lookup would key on a different type than the constructors assign. The other domain objects need the same treatment, and EmitterChannelConfig's ChannelConfig.DualCct becomes DualCCT. PoESwitch keeps a now-redundant cast, which I leave as is. I still need to check that the numeric values of the enum members did not move, since the type probably keys cache and delete entries and may be stored. A test should create and fetch a PowerOnState and confirm that the cache and delete checks use the same type.